The two content-package arrays are named selectedCPacks0 and selectedCPacks1, and those names don't tell a reader which one to use. One is the plain filtered game set. The other is the ordered lookup list with the open package in slot 0. Rename them so their roles are obvious, without changing behaviour.

SelectPacks flattens the chosen content packs into selectedCPacks0. It then builds selectedCPacks1 two slots longer, puts the open package in slot 0 and copies the game packs in from slot 2. The loaders such as LoadMusicData and LoadAmbience read the first array. Every resource search except the propx save, which looks only in the edited package, (propx lookups, audio extraction, the name-map searches) walks the second array in order and skips nulls, so the edited package wins. The numeric suffixes hide that split, and it is easy to pass the wrong one. I'll rename them to selectedCPacks and lookupCPacks. This is a pure rename, so the slot layout and the null-skipping order stay exactly as they are.

In this file that means the new-package path that assigns slot 0, plus the comment about rebuilding the array on cancel. The field declaration, SelectPacks, the open-package path and every foreach over the lookup array have to change with it. Comments that mention the old name need updating too. The tests read the field by name through reflection, so their string literals must change or they fail at runtime rather than at compile time. A test should still check that the new package sits in lookupCPacks[0], that slot 0 is null after cancel, and that the length is the selected count plus two.